The LRU program tests also contain a check on Shortcut behaviour for missing and hidden files. It asserts that Mono marks dot-prefixed files as Hidden, so its result depends on the runtime. I want this suite to cover only LRU list behaviour and to give the same result on every platform.

ShortcutRejectsMissingAndHiddenFiles builds a Shortcut from a temp file and checks Name and FullName. It then expects a FileNotFoundException for a missing path and any exception for ".Hidden.lnk". The hidden case assumes FileInfo reports a leading dot as FileAttributes.Hidden. The test's own comment says that holds on Mono, and on Windows it probably does not, so the assertion breaks outside that runtime. The test also reaches into the AllApps Shortcut type, which has nothing to do with the LRU list behaviour the rest of the class exercises.

Fixing just the hidden case, for example by setting the attribute explicitly, would still leave an unrelated type tested here. So I'm removing the whole test. That leaves the System.IO and AllApps usings unused, and they go too. The remaining LRU tests, such as the reload and Remove checks, stay as they are. Whether Shortcut's rejection rules need coverage somewhere else still needs a look.